The File > Excel Trading menu offers no way to pick the workbooks that ship in the ExcelTrading folder next to the program. Users want each workbook in that folder listed there, so that clicking it opens it. If the folder is absent, the application should start normally.

The mnu_Click handler already opens a workbook. Its comment says it takes the workbook name from the sender's string form and joins it to a path. However, nothing fills mnuExcelTrading with commands that point at it. I will build the menu at startup, right after RegisterEvents in the load path. The folder is "ExcelTrading" beside the executing assembly, which I resolve from Assembly.GetExecutingAssembly().Location. If the directory does not exist, I return early instead of throwing, so the menu simply stays empty. Each file gets an NCommand whose text is only Path.GetFileName, and each command's Click is wired to mnu_Click.

Reusing mnu_Click keeps the open logic in one place. I still need to check that the sender's string form really yields the command text, because if it does not, the joined path will be wrong. Directory.GetFiles lists every file, not just workbooks, so stray files will show up too. A test should pin down three things: a missing folder is harmless, each file appears once with its bare name, and clicking a command opens the matching file.